In the admin Item Types list, the right-click menu offers "new item type" entries for the wrong kind of type. When a container type such as the unversioned root is selected, the entry for a new creatable, inherited type is not offered, so admins cannot derive new types from it there. Yet it does appear for ordinary creatable types such as TYP:SERVER. The menu should offer new inherited types only on container types, and choosing the entry should open the item type editor in create mode without errors.

The context menu for the Item Types list switches on the selected type's Category when it is shown. Root types get the refresh-all entry, gated by gbAdmin. The branch that decides whether the plain or the versionable new-item entries are offered is keyed on ItemType.CategoryType.Creatable. That is backwards. A creatable type is something you make items of, not something you derive new types under. The branch that makes new types available should fire for ItemType.CategoryType.Container. Today a container selection probably falls through with those entries hidden, and creatable selections show them.

The fix is to key that Case on Container instead of Creatable and keep the body as it is. The body already handles the IsRoot and IsVersionable choice. I considered adding a separate Container branch, but that would duplicate the root and versioning logic for no gain. I still need to check that no creatable-only entry lived in that branch, and that other menus keyed on Creatable do not assume the same meaning.

The test should drive the real ListView_Admin_ItemTypes with ContextMenu_Listview_ItemTypes, loaded from gzSession.Cache.CITypes. Showing the menu depends on the menu knowing its source control, so the test sets it the way a right-click would. It should select TYP:SERVER and check that ITEM_NewCreatableItemType is not available, then select ItemType.ROOT_UNVERSIONED and check that it is. It should then click the entry and check that no error is shown and that exactly one Form_ItemTypeEditor opens with the title "Create Item Type: ".